The inner item-popup draw classes (potential re-valuation complete, confirm, fail, choose, not-choose, and pet slot select) refer to the UI loader by the short name `NUI`. That name probably no longer resolves to the resource UI loader, so these popups cannot load or unload as before. They should build and behave exactly as they do today.

In `Open`, this class assigns `field.ItemPopupPotentialReValuationCompletePopup` from `NUI.Loader<ItemPopupPotentialReValuationCompletePopup>.Load(LoadComplete)` and then sets `ValuedItem`. In `Close`, it calls the matching `Unload` and nulls the field. A bare `NUI` is looked up outward from `NGameProcess.NField.NFunction.NItemPopup.NInnerPopupSet.NDraw`. The loader lives under `NGameProcess.NField.NFunction.NResource.NUI`, so if another `NUI` now sits closer in that chain, or is brought in, the lookup lands on the wrong one. That is probably the case.

I'll write `NResource.NUI.Loader<...>`. Because `NDraw` is nested under `NGameProcess.NField.NFunction`, `NResource` still resolves to the right place through the enclosing namespaces. This is shorter than the fully qualified form the monthly charge code already uses. I still need to check that no nearer `NResource` exists. The sibling draw classes need the same edit. After the edit, the build should succeed, and opening then closing each popup should load it, set whatever data its `Open` sets, unload it and leave the field null, with no change in behaviour.